The view model's `Validation` property currently holds the rules broken at the last `Validate()`. We want that name to describe when a view model checks its rules and how it shows their errors. The broken-rule list still has to be readable, and callers and tests must keep working.

Today `ValidatableViewModel.Validation` returns `_validation`, the array that `Validate()` fills from `Evaluate()`. `Validate()` then raises `PropertyChanged` for that name. The error-provider helper's `Refresh()` reads `_dataSource.Validation` to build its message text. This test checks two cases. With port 8080 there is a single warning. With port 70000 there is an error with the text "Invalid port". Both cases go through `Validation.Single(...)`. Once `Validation` becomes a flags setting for how validation behaves, the broken rules need another home. Renaming the list to `Errors` is cleaner than overloading one property or keeping a confusingly named pair.

Every reader of the old list has to switch to `Errors`: this test, the error-provider `Refresh()`, and the property name that `Validate()` notifies. Any remaining `.Validation` readers elsewhere still need a look. The test's assertions stay exactly as they are apart from the name. They should still pin that a valid-but-warned model returns true with one warning in `Errors`, and that an out-of-range port returns false with the "Invalid port" error.